On the procurement order detail grid, deleting a line can remove the wrong row: the one holding the current cell rather than the one actually being deleted. Afterwards the recalculated order total can be wrong. Separately, typing into a quantity or price cell gets filtered more and more times as cells are edited repeatedly. Deleting must remove exactly the chosen row, the total must be correct, and key filtering must run once per keystroke.

In the row-deleting handler I currently remove dgvOrderDetail.CurrentRow.Index by hand and then cancel the grid's own deletion. When the user selects a row header and presses Delete, or deletes several rows, the current cell may sit on a different row than e.Row, so the wrong row disappears. I'll remove e.Row.Index instead; the guard on CurrentCell being non-null stays as is. When I recompute the total from the DataTable, number and price are declared outside the loop and only assigned when ApprovedQuantity or the price column is non-empty. A row with an empty field therefore inherits the previous row's value and inflates totalMoney. I'll reset both to zero at the top of each non-deleted row so blanks count as zero.

In EditingControlShowing the DataGridViewTextBoxEditingControl is reused across cells, and each time it is shown I attach dgvOrderDetail_KeyPress again. The handler then stacks and runs several times per key. I'll detach it right before attaching it. That is harmless when it isn't attached yet, and it is simpler than tracking a flag. A test should check three things. Deleting a non-current row removes that row only. A total with a blank quantity after a filled row is correct. After editing many cells, one keypress runs the filter once.